When the Copy button in a message window fails to put the message on the clipboard, nothing happens and nothing is recorded. Support cannot tell why a user's copy did nothing. The failure should leave a warning in the log with the reason, while the window keeps working.

Right now the Copy button's click handler in MessageWindow calls Clipboard.SetText with PopupRules.CopyText(message) and catches COMException with an empty block. That catch is there because the clipboard can be held by another process, and the app must not crash over it. But swallowing it silently means a user reports "copy doesn't work" and we have no trace of why. I want to keep catching only COMException, not widen the catch, since other exceptions would point to real bugs and should still surface. Inside the catch I log a warning through the Log class from ZalveRix.Ui.Diagnostics, which needs that using directive. The text is a short fixed sentence plus ex.Message.

It is a warning, not an error, because the user can simply try again. The handler grows to a block body for readability. A test, if the clipboard can be faked, should check that a COMException on copy produces one warning containing the exception message and no crash.